When Facebook login succeeds but the profile fetch then fails, the player is logged out and nothing reports back. The waiting indicator stays on screen and the lobby looks stuck after tapping Friends. A failed profile fetch should end the attempt cleanly, the same way as closing the login dialog. The indicator should go away, the player should stay unauthenticated, and no friend list should open.

In FacebookLoginStep.Login, the profile-fetch branch calls MCFacebook.Instance.LogOut() when the result is false and then returns without invoking callback. The doc comment even admits that callers "do not hear back". Whatever listens on that callback probably owns hiding the process indicator and clearing reserveCallBack, so those never happen. I could have LogOut itself notify waiters or hide the indicator. It is simpler and more local to invoke callback(false) right after LogOut, which matches the existing contract where false means failure. I'll update the summary to say so. I still need to check that the callers handle false the way they handle a cancelled login, and that callback is never invoked twice on this path.

For the test, I'm extending the cancelled-login test and renaming it to cover both cases. The first step is a cancelled login. Then I clear CancelLogIn, set a new FacebookSdk.FailProfile switch, click Friends and dismiss the message box. The test asserts that Popup_Process_Indicator is inactive, IsAuthentication is false, reserveCallBack is null and there is no Popup_FriendList. Dispose resets FailProfile so later tests aren't affected.